Clicking some cells in the Curva ABC people report grid crashes the form with a NullReferenceException. The same happens in the other report grids that capture a search column on click. Clicking any column should work, and the quick search should keep its previous search type instead of failing.

In the dgvRelatPessoasCurvaABC cell-click handler I store the clicked column's DataPropertyName in campo_busca_abc and call ValueType.ToString() for tipo_Busca_abc, which txtLocalizarABC then filters on. A DataGridViewColumn's ValueType can be null. That probably happens for unbound or designer-added columns with no declared type. When it is null, the ToString call throws, and the click takes down the form.

I'll guard only the tipo_Busca_abc assignment. If ValueType is null, tipo_Busca_abc keeps its earlier value, probably the default or the last valid column's type. campo_busca_abc still updates. I'm choosing this over wrapping in try/catch or substituting a fake type string, because it is minimal and matches how the other report forms handle the same click (dgvRelatTitulos, dgvRelatCheques, dgvRelatItens and others). All of them need the identical null check. A test should click a column whose ValueType is null and confirm there is no exception and that tipo_Busca_abc is left unchanged.